Two device channels misbehave under stress. When a serial channel receives more data than its receive buffer can hold before anyone reads it, the bytes a later read returns are not the newest ones in order. Whatever it keeps should be the most recent stream, contiguous and correct. Separately, an SMS modem reached over TCP that cannot be opened at first gets stuck in an error state and is never tried again, even after the modem comes up. These channels run unattended, so they must recover without a restart. Both behaviours need regression tests.

For the serial case I want a test that forces the awkward path in `Dev232`'s ring buffer. The test opens it on `pty.A` and writes 9000 bytes. It reads 8000 of them and leaves some unread. Then it writes 3000 more, so the write index wraps around behind the read index, and then 8000 more, so the new data overruns what is still unread. The likely cause is that the overrun case moves the indices in a way that leaves the readable region misaligned or stale. I do not want to just drop the new data, because for a polling channel the freshest bytes matter most. So the expectation is that a read with a count of 0 returns at least 9000 bytes, and that they equal the last n bytes of the stream exactly. I fill the stream with i % 251 so that any offset or seam error shows up as a mismatch instead of matching by chance. Short waits between writes let the receive side take each chunk separately.

For the SMS case, `DevSMS` with `_Com_Net` = 1 and `_DeviceType` = 8 talks to a modem at "127.0.0.1:port". I call `MaintainDevice` four times while nothing is listening and expect `DEV_ERROR_STATUS`. Then I start a listener on that port and allow up to five more maintain calls. The assertion is that a connection attempt arrives, checked with `Pending()`. The maintenance logic probably treats the error status as final and never reopens. The fix belongs there, so that the error status counts as "retry" and not "give up". It should not be a test-only workaround.

The SMS test needs a free port, and another test file already has a private `FreePort`. I am moving that helper into `TestSupport` as a public method and pointing the existing callers at it, so there are no duplicate copies.

Edge cases: the overrun test must not depend on an exact buffer size beyond what the assertions state, which is why the bound is n >= 9000 and not an exact figure. The SMS test must close both the device and the listener even though a pending connection is never accepted.